Tests that check what the start saved each carry their own copy of the code that reads game.db and PlayerPrefs.json. The copies differ in small ways, and one builds its SQL by pasting the item id into the string. I want one shared way, reachable from the test's Play, to query or change the saved database and read prefs between runs, so the test files stop duplicating it.

Play already runs the start in its own process with its own saved-data folder, Dir, and returns what it printed. Reading the data afterwards lives in the test classes. MenuTests has Query, Item and Prefs taking a Play. StageTests has its own scalar that casts ExecuteScalar straight to long. PlatformTests calls Item(dir, …), Query(dir, …) and Pref(dir, …) with a path. The copies don't match: MenuTests' Item concatenates the id into the SQL, and the cast in scalar throws when a statement returns no row. I'm moving all of it onto Play, because Dir already belongs there. Query opens game.db with Pooling=False, probably so no handle stays open on the file after the call. It binds values as $0, $1… and returns Convert.ToInt64 of the scalar, so a null result, as from an UPDATE, comes back as 0. Item becomes a parameterised query on ItemConfig. Prefs returns the JSON text. Pref parses it and takes element [1] of the key's array, because entries are stored like ["i","1"].

The callers change to play.Query, play.Item, play.Prefs and play.Pref, and their SqliteConnection usings go away. PlatformTests' in-process test now uses new Play() for its folder instead of building a temp path itself. A test should pin down that Item reads back a seeded count, that an UPDATE through Query takes effect in the next run, and that Pref returns the string value.